The administrator's start screen, the new order list, no longer stops on start. The end-to-end tests still work around that old crash, so they could let a real crash there go unnoticed. They should now expect no stop at all, for every user, and go back to the plain no-crash check.

In the client test that runs as "admin", I record the length of amb.Saida before opening Clientes. At the end I only assert that "o aplicativo parou" is missing from the output after that point. The comment says why: the admin's order list under the menu stopped on start and belonged to another job. The catalogue tests have a helper, SemQuebraForaDaListaDePedidos, that does the same thing more selectively. It ignores stops whose text contains ListagemPedidosActivity.OnCreate or LifecycleRegistry.Sincronizar. One sync test even taps the launcher icon again with "abrir" because the sync ends on that list.

Now that the order list is fixed, these exemptions only hide regressions. Slicing the output from `inicio` would also miss a crash in the order list that comes before the slice, which is exactly the screen that was repaired. So I use amb.SemQuebra() over the whole run. I delete the helper and the extra "abrir", and I make the admin and non-admin branches use the same check. With that, each test fails on any stop anywhere, including the start screen.